On Linux, choosing the "Tutorial Erste Schritte" entry in the main window's menu does nothing: the tutorial page never opens in a browser. Under Mono it should open with the user's default program, as it already does on Windows, so Linux users can reach the getting-started tutorial too.

TutorialErsteSchritteToolStripMenuItem_Click hands the tutorial URL straight to Process.Start. On Windows the shell treats that as a document and opens the default browser. Under Mono on Linux, Process.Start with a bare address does not launch a browser, so the click has no visible effect. The fix is to check Environment.OSVersion.Platform. When it is PlatformID.Unix, I run xdg-open with the URL as its argument, which asks the desktop to open it with the default handler. Every other platform keeps the existing call unchanged. I keep a short comment explaining why the branch exists.

Note that macOS under Mono may also report Unix and has no xdg-open, so it probably still fails there. Other Process.Start calls with URLs or files elsewhere in the project likely have the same problem and need a look. A test should check that the Unix branch launches xdg-open with the exact tutorial address, and that Windows behaviour stays the same.